In the simple HUD's wrapped text box, characters the bitmap font has no glyph for break line wrapping. They are not counted as consumed, so the text is cut at the wrong place and lines can come out wrong or repeat. Characters without a glyph should take no width but still stay on their line, so wrapping moves forward correctly.

Today CountCharWidth adds a character to nChars and to the width only inside the glyphs.ContainsKey(ch) branch. A character with no glyph adds nothing and is never counted. TextBox2 then cuts with str.Substring(0, nChars), so the cut lands short of those characters and they are pushed to the start of the next line. For a string made only of unmapped characters, or a font with no glyphs at all, nChars comes back 0. The break guard in TextBox2 stops that case, but the rest of the text is lost.

I would rather count the missing character than skip it in TextBox2 or strip it from the string first, because the Substring cut relies on nChars tracking the source string position by position. So an unmapped character adds one to nChars and nothing to pxWidth. This means nChars <= 0 now comes only from a first character that is too wide, and the comments should say that. Whether these uncounted characters should still count when the break point falls back to pxBeforeAdding needs a look. A test should wrap text that mixes in unmapped characters, including at the start and before a break point. It should check that every character lands on some line exactly once and that the line widths leave out the unmapped characters.